The coin counter registers its coin-collected and coin-multiplier handlers on GameData each time it is enabled and never removes them. After it is disabled and re-enabled, one coin change runs the handlers more than once, and disabled or destroyed counters still get called. Each counter should respond to a change once, and only while enabled.

Today OnEnable adds CoinCountChange to CollectCoinEvent and CoinMultiChange to CoinMultipleEvent on MonoSingletonBase<GameData>.Instance, and nothing takes them off. So each enable cycle stacks another copy. A counter that is disabled, or whose object is destroyed, stays referenced by the singleton and may keep writing to a tk2dTextMesh that is no longer valid. The fix is the usual pairing: subscribe in OnEnable, unsubscribe in OnDisable.

In OnDisable I don't want to go through MonoSingletonBase<GameData>.Instance again. When the scene closes, GameData may already be gone, and asking for the instance then could fail or, probably, create a fresh one during teardown. So I keep the GameData that OnEnable subscribed to in a field and unsubscribe from that same object. OnDisable always follows an OnEnable, so the field is set by then. A test should enable, disable and re-enable the counter, raise each event, and check that the text updates once per event. It should also check that nothing happens while the counter is disabled.